The physical activity check flags a health check as "inactive" whenever the activity index title contains "Moderately". That wrongly includes people rated "Moderately active". Only "Moderately inactive", plus titles containing "Inactive", should count, so active people are not misclassified.

Right now IsPhysicalActivityInactive takes PhysicalActivityIndex.Title, falling back to an empty string, and returns true if the title contains "Inactive" or "Moderately". Both checks ignore case. The comment even admits that "Moderately active" matches, and that is the bug: a moderately active person ends up treated as inactive by whatever validation rules call this helper. The fix is to tighten the second match to "Moderately inactive", still case-insensitive, and to update the comment to match.

That second check is now fully redundant. A case-insensitive "Inactive" match already covers "Moderately inactive". I'm still keeping it explicit so the intent reads clearly. Null inputs still give an empty title and so return false.

Tests should cover several titles. "Moderately active" returns false. "Moderately inactive" and "Inactive" return true, as does a lower-case variant. "Active" and a null PhysicalActivityIndex return false. I should also probably check that the callers expect "Moderately active" to now pass as active.